The game code does not compile against the current UniRx and the current shared model APIs. Observable properties and methods, such as the finish-timer observer and the booster action, are declared with UniRx's own observable type, which is no longer what the library provides. The open-card scoring call also uses a parameter name that the desk no longer accepts. The project should build cleanly again, with behaviour unchanged.

In this game-room class, UserStartFinishTimerObserver and MakeBooster are declared as UniRx.IObservable. That type probably no longer exists in the UniRx version we use now, which relies on System.IObservable. The fix is to use the unqualified IObservable so it resolves to the BCL interface. Subject and the reactive properties already implement that interface, so the property and method bodies can stay as they are. I should still check that System is imported in this file, or that IObservable resolves here some other way. I should also look at the other files: they have the same UniRx.Tuple and UniRx.IObservable references and get the same treatment.

The second problem is the call to WasCardClosedAtStart with isUser: true. The named argument no longer matches the method's signature. On the desk side the flag is probably now called markAsOpened, so I rename the argument to match. That changes only the name and keeps the value. What I need to pin down is that only cards that were face-down at deal still produce the OpenCard score event once. A test should flip a card that was closed at the start and check that it scores exactly once, and that a surprise card scores nothing.